When a number is typed into the numeric box used for the while-away delays and report copies, its Value does not follow what was typed once the key is released. Under Mono, typing past Maximum is also not caught. The typed number should become the value right away, and anything above Maximum should be shown and taken as Maximum.

The control hooks its own KeyUp to PriraVikNumericUpDown_KeyUp, which compares Value against Maximum and rewrites Text when it is too large. There are two problems. First, Value can lag behind the typed text until the base control parses it, so the check looks at a stale number. Second, under Mono the keystrokes go to the inner edit box, and this control's KeyUp is probably never raised, so the handler does not run at all. I'll subscribe the same handler to the KeyUp of each child in Controls as well. In the handler, when Text parses as a decimal, I'll call ValidateEditText first. That parses the text and keeps it within Minimum and Maximum. Non-numeric or partial text, such as an empty box, is left alone. With the handler attached to both the control and its children, it may run twice on one key release. That should be harmless.

A test should send WM_KEYDOWN, WM_CHAR and WM_KEYUP straight to the inner TextBox after selecting all the text. Typing "2" should give Value 2. Typing "75" with Maximum 59 should give Text "59" and Value 59.